The data-fetch converter under the MessageScan V3_0 convert namespace still takes and returns the DevReqExtGetData and DevResExtGetData types from the MessageScan3_0 library. The neighbouring V4_0 and V4_12 converters are moving to the MessageScan4_5 message library, so this one no longer fits with the code that calls it. It should accept the 4.5 library's DevReqExtGetData and produce the 4.5 library's DevResExtGetData. Its field mapping to and from the SDK's ReqGetData and ResGetData must stay exactly as it is, so the V3_0 path keeps building and behaving the same.

The converter currently imports the MessageScan3_0Library namespaces and its two DevReqExtGetDataNS and DevResExtGetDataNS sub-namespaces. ToReqSdkIF takes a fully qualified MessageScan3_0Library DevReqExtGetData and maps it to the SDK ReqGetData; the comment says Screen is carried. ToResMessage turns a ResGetData into a MessageScan3_0Library DevResExtGetData; the comment lists seven members: Result, Type, CategoryList, JobTicketData, Message, ControlList and OptionalMessageData. The V4_0 and V4_12 converters are being moved to MessageScan4_5Library in the same way. That suggests the message types are being unified on the 4.5 library, and this file has to follow or its signatures won't match what callers pass in.

My plan is to change the using directives and the fully qualified types in both method signatures from MessageScan3_0Library to MessageScan4_5Library, and nothing else. I am keeping the fully qualified names rather than dropping them in favour of the usings. DevReqExtGetData and DevResExtGetData exist in several libraries, and the explicit names keep the signatures unambiguous. The mapping body copies members by name through the name table. The comment warns that a name missing from that table is silently left unset, so if a member were missing nothing would error. I still need to confirm that the 4.5 DevReqExtGetData has Screen and the other request members the table names. The 4.5 DevResExtGetData must also have all seven response members with compatible types. The method bodies probably build the response object with a fully qualified type too. Any such spot must also move to 4.5, or the return will not compile.

Callers that pass 3.0 objects into these methods also need updating, and I should check whether any of them still exist. A test should build a 4.5 DevReqExtGetData with Screen and the identity fields set, and check that each one reaches ReqGetData. It should also build a ResGetData with all seven members filled and check that each one comes through non-empty on the 4.5 DevResExtGetData. That guards against a member being dropped without notice.